When a different track is passed straight to the music service's Play, the previous track is never cleaned up, and its stored audio path stays around. Stopping also leaks: a faded-out track is not released when the fade ends, and with no fade the stop callback never fires. Tracks should be released and callers always notified.

Play currently cancels any pending fade callback and then overwrites _CurrentMusic with the new player, so whatever was playing before is dropped without being cleaned up. _CurrentAudioPath is also left holding the path of the earlier track, even though the new player wasn't loaded from a path. In Stop, the fade-out branch tweens _CurrentMusic's volume to zero and only invokes onStopped on completion. Nothing releases the track. Meanwhile the non-fade branch, and the resetting of _CurrentMusic and _CurrentAudioPath that follows, never invoke onStopped at all, so a caller waiting on it hangs.

In Play I'll call CleanupTrack on the old player only when it isn't the same instance as the new one (ReferenceEquals), so replaying the current player doesn't tear it down. Then I'll clear the path. For the fade, I capture the player in a local before _CurrentMusic is nulled, and clean it up inside OnComplete. After the reset, I invoke onStopped when fadeOut is false. I should probably check that CleanupTrack tolerates a null current music, which happens on a first Play. Tests should cover: replacing a track cleans up the old one but not the same instance, the fade cleans up the captured player when it completes, and an immediate stop fires the callback exactly once.